In the code that saves a Remote Desktop connection file, the suggested name is held in a variable called `computer`. It actually holds the person's name plus the machine label, cleaned for use as a file name, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

The save routine builds a default file name. It joins `who`, a dash, and the first DNS label of `computerFqdn`. It strips everything except word characters, hyphens and spaces, trims the result, and stores it in a local called `computer`. That value is then given to the SaveFileDialog's FileName with ".rdp" appended. The comment above already describes it as the default file name, for example "Ravi - laptop - work-pc", so the name `computer` contradicts both the comment and the use. A reader could take it for the host name alone. I'm renaming it to `fileName` because that is exactly how it is used.

This is part of a broader pass that renames locals to say what they hold, such as `issuer` and `Field` in other files. The change is purely a rename. The regex, the trimming and the dialog settings stay the same, so the suggested name must come out identical. The only check needed is that every reference in the method is updated and nothing else in scope is already called `fileName`. The compiler will catch a missed reference. A test, if any, would assert that the default name for "Ravi - laptop" and "work-pc.company.com" is still "Ravi - laptop - work-pc.rdp".